On a PC whose regional settings use a decimal point and not a comma, the receipt view of the eKasa export files reads amounts wrongly or fails. The problem affects the receipt totals (sum, cash, credit, cheque) and the item fields (sale price, quantity, VAT). A value such as "12.50" should be read as 12.50 on any machine, and a comma written in the file should be accepted as well. The two text files are also left open after reading. Switching to another month can also leave the previous month's items briefly bound to the item grid.

Today the receipt loader splits each line of the receipt file and converts SUMA, HOTOVOST, KREDIT and SEK with Convert.ToDecimal. Before converting, it replaces every "." with ",". The item loader NacitajItems does the same for PREDAJ, MNOZ and DAKO. This only works when the current culture uses a comma as the decimal separator, as a Slovak locale does. On a machine with an English or invariant culture, "12,50" is probably read with the comma as a group separator, so the value comes out far too large, or the parse throws. The stored amounts then depend on where the program runs.

I want to normalise in the opposite direction: turn any comma into a point and parse with CultureInfo.InvariantCulture. That gives one fixed meaning whatever the OS locale is, and it still accepts files that contain commas. Keeping the old replacement and parsing with a Slovak culture would also work. But it ties the code to one named culture, and the invariant culture expresses the intent better. decimal.Parse with NumberStyles would be an option too. I prefer to keep the Convert.ToDecimal calls and only add the format provider, so the edit stays small and uniform across the seven fields. I need to add the System.Globalization using.

Edge cases: a value with a thousands separator written as a comma would now turn into a second decimal point and fail. I believe the export writes plain numbers, but I should look at a real file to confirm. Empty fields failed before and still fail, so I am not making that worse.

While I am in these loops, I will close the StreamReader s after each read loop. As written, the file handle probably stays open until the reader is garbage-collected, which can block the exporting program from rewriting the file. I will also set BITEMS.ItemsSource to null right after oItems is re-initialised in NacitajItems. The grid should not stay bound to the old table while the new month is loading. Other windows are getting related robustness fixes, such as null-date checks and year-spanning tables, but nothing there depends on this file.

A test should load a receipt line and an item line containing "12.50" and "12,50" under both sk-SK and en-US as CurrentCulture. Every decimal column should equal 12.50m in all cases. It should also check that the files can be opened for writing right after loading.